Three public init methods on the default-document-split initializer carry a typo: each name ends in "FieldDefaultingdHandler" or "RowPersistingdHandler" instead of "Handler". This makes the API look sloppy and is easy to mistype. Rename them to the correct spelling and update every caller so the build still compiles.

The initializer class in the AdvancedCommission.CW.Validators namespace exposes InitSplitTypeFieldDefaultingdHandler, InitSplitLocationIDFieldDefaultingdHandler and InitSplitRowPersistingdHandler. Each one wires a FieldDefaulting or RowPersisting handler onto DefaultDocumentSplitViewName. The sibling InitCustomerLocationFieldUpdatedHandler is spelled correctly, so the stray "d" is clearly a typo and not a convention. I'll rename the three methods in place and leave their bodies as they are. I won't add correctly spelled aliases alongside the old names, because these are internal wiring calls for our own graph extensions, and keeping two names would only keep the typo alive.

Since these are public methods, every call site has to change with them. The sales order and AR invoice graph extensions both call all three, so those get updated too. I still need to search the solution for any other callers, such as other document types, because anything left on the old names will fail to compile. No behaviour changes, so the check is simply a clean build plus the existing tests. Optionally, a quick test could confirm that the split type and location defaulting still fire on both SOOrder and ARInvoice.